The UI test suite spends time on duplicate setup, and the harness carries a helper that only two tests use. The permission-denied GPS scenario repeats the join-and-toggle-GPS flow that the log-filtering test already runs. The suite should cover the same behaviour with fewer app sessions and no single-purpose helper on the harness.

Right now WithoutThePermissionGpsDoesNotStart denies permission, joins with DEBUG1, toggles GPS, feeds a fix, and then checks two things: the permission error appears in the log, and source 3 has no values. TheLogKeepsErrorsOnlyAndFilters in the other test file runs almost the same steps up to the Debug page. I'm folding the permission test into that one. I'll rename it WithoutThePermissionGpsDoesNotStartAndTheLogKeepsErrorsOnlyAndFilters, add the "gps 50.85 4.35" step, and assert that ValuesOf(3) is empty at the end. The log test probably already checks the permission message, but I still need to confirm that before I delete the standalone test.

That leaves Harness.Log with only one caller, the heartrate test. So I'm removing Log from the harness. The heartrate test will inline the three steps itself: tap Debug, type Code heartrate, tap Refresh log. It keeps asserting that the "Datasource of type heartrate not supported." text appears. The inlined steps must stay in the same order, so the filter is set before the refresh.